In the scene we build for tests, two things don't behave like the game. Hovering a rate-panel star never shows its colour, because its mesh has nothing to paint. The death-photo card stays full size after its show animation when it should shrink to its corner. The rate-star and death-photo share tests depend on both, so the scene has to match the game here.

The scene builder adds each star's "Mesh" child through Add<SetVertexColor> and wires it straight into the star as starColor. The mesh probably starts with no vertices, so SetVertexColor has no vertex colours to write. The rate tests read mesh.colors[0] to decide whether a star is lit, and that fails with an empty mesh. The simplest fix is to give each star mesh a four-vertex placeholder quad before wiring it. I'd rather not change SetVertexColor or fake the colour check, because the test should exercise the real painting path.

For the death photo, the card's Animator goes into ShowDeathPhoto or ShowDeathPhotoBestScore (the best-score case), and nothing moves it on. I'll map both of those states to HideDeathPhoto in the Animator's transitions table, which probably means "go here when the clip ends." That way both ways of showing the card end up minimised.

The tests should pin down that hovering star N lights stars 1 to N and no others. They should also check that shortly after a run ends, the card's current state is HideDeathPhoto, and that tapping it still enlarges it from there.